The shared test helpers in the JobTestKit module (the temp-folder maker, the table builder, the column reader and the dataset wrapper) have very short, generic names. Because the module is Friend and its members can be called unqualified from any test class, a call site gives no hint that it uses this kit, and those names could collide with, or be shadowed by, similarly named members as the suite grows. Please give the helpers distinct names that clearly mark them as part of the test kit, and update every test that uses them, without changing how any test behaves.

JobTestKit is a Friend module holding four helpers. NewFolder makes a fresh directory under the temp path with a "dct_" prefix and a GUID. Tbl builds a DataTable with string columns from a comma-separated list, plus optional rows. Col returns one column's values as a string array using CStr. InDataSet wraps any number of tables in a new DataSet. VB module members are in scope everywhere in the project without qualification, so calls like Col(t, "name") or Tbl("motor", ...) appear bare across DataConversionTests, PolicyAndLicenceTests (including FakePasswordPdo), FilesAndPrefsTests and LanguageAndSelectionTests.

The trouble is the names, not what the helpers do. "Col", "Tbl", "NewFolder" and "InDataSet" are short and generic. In VB, a member of the enclosing type wins over a module member of the same name, and matching ignores case. So a test class that later gains its own Col or Tbl, or a local variable named the same, would quietly take over those calls. A reader also cannot tell from a bare Tbl(...) where it is defined. I want the names to show where they come from.

I'll use a shared "Kit" prefix that matches the module name: KitFolder, KitTable, KitColumn and KitDataSet. I considered leaving the names alone and qualifying every call as JobTestKit.Tbl. That is longer at every call site, and nothing would stop a new caller from using the bare name again. Moving the helpers into a base test class would change the inheritance of several test classes for no real benefit. A plain rename keeps the signatures the same: the ParamArray rows()() As Object on the table builder and the ParamArray tables() on the dataset wrapper. The bodies stay the same too, so no test's behaviour changes.

Before settling on the names, I need to check the project for anything already called KitFolder, KitTable, KitColumn or KitDataSet, in any casing. That includes locals and members in the test classes, since a clash there would either fail to compile or, worse, bind silently to the wrong member. The private helpers Channels and TestSetup in DataConversionTests build on the table and dataset helpers. So do DbInfo and KeyInfo in PolicyAndLicenceTests, WriteUserCfg in FilesAndPrefsTests, and the fake PDO's getBelmeMexAgent. All of them need their inner calls updated. The nested calls inside lambdas, such as the Assert.Throws that reads a missing file from a fresh folder, also use the folder helper. Projects with Option Strict or Explicit settings will catch a missed call at compile time, but other test files that use the kit probably exist beyond the ones I know of, so I'll search the whole test project for each old name.

The comment above the module already calls it shared by the job tests and lists three of the four helpers: a temp folder, a caller's table, a column's values. It stays accurate after the rename, so I'll leave it. The fixture names and data inside the tests, such as "motor", "tabledef" and "q_belmemex_channel_items", are unrelated to the helper names and must not be touched. In particular, I should not turn a DataTable called "t" or a column called "name" into anything else.

No new test is needed, because this is a pure rename. The proof is that the suite compiles with no leftover references to the old names and every existing Fact passes unchanged. That covers the XML round trips, the channel selection for sections 3 and 22, the migrate and trim case, and the licensing and preference tests. If any assertion changes outcome, some call bound to a different member than intended, and I would investigate that before going on.